Go to Record in the editor puts the caret on the wrong record. On the page that is already showing, it lands one record past the target. After a page change, asking for the last record of a page gives a bad position. It should land exactly on the record asked for.

Right now pToCount is turned into a within-page offset only inside the branch where reqPage - 1 differs from CurrentPage. There the formula is (pToCount % pRecordCount) - 1. When the target is already on the current page, the absolute record number is used unchanged as an offset. On the first page that means asking for record 2 skips to record 3. The formula also breaks at page boundaries: with a page size of 100, record 200 gives 200 % 100 - 1 = -1 instead of 99.

I'll take the conversion out of the branch so it always runs, and subtract before the modulo: (pToCount - 1) % pRecordCount. That gives 49 for 250 and 99 for 200. The code comment needs the same correction. A test should open a three-record file, type 2 into the jump prompt, and check that the caret sits on "=001  rec2".